Changing a UDF file's header data with UdfSerializer.UpdateHeaderData, using values longer than the originals or extra keys, should still leave a file that reads fully: the thumbnail, the header and the design all load. Header edits should never cost users their design data.

UpdateHeaderData takes a stream and a new header dictionary and returns a new stream. I need to check how it lays out the sections that follow the header. If the thumbnail and design are found through positions worked out from the old header's size, a longer header would probably shift everything after it, and GetDesignThumbnail or Deserialize would read from the wrong place. The sturdier approach is to rebuild the stream after the new header, so every later offset is correct, rather than pad the header to a fixed size. Padding would break as soon as the new values outgrow the slack.

The test should start from a sample written with a tiny header ("Name" = "x"). It then updates the file with a much longer name plus a new "Part" key. On the returned stream it should check that the thumbnail bytes come back as 1, 2, 3, that Deserialize returns "M21-750" for "Part", and that label 0 on the first side still has 4 entities. It reads the same stream twice in a row, so I also have to confirm that each read sets its own position. A shrinking header is a related case worth covering later.